The popular-films screen breaks when fewer than five distinct films have been sold. Opening popular mode assumes the popular list always holds five entries and fills every slot unconditionally, so a short list makes the screen fail instead of showing what exists. The screen should show one slot per available popular film, ranked in order, and hide the unused slots, all on the single page as before. This matters early in play, or on a small server, where only a handful of films have sales, and the screen should work from the first sale.

Right now `Infoupdate2` first marks all five slot buttons non-interactable. Then, for each of the five slots, it activates the slot, re-enables its button and fills `titleN`, `powerN` and `noN` from `popmoviedic[N + sortnum]` and `networkm.usernicknamelist2[N + sortnum - 1]`. Nothing checks how many entries exist. The doc comment even states the assumption: the popular list must hold at least five films. With a shorter list, the first missing key lookup on the dictionary throws, and the remaining slots never get set up.

The fix starts at the data source. The network side always asks for five films, and it is being changed to add a `totalmovie` entry only when `inmovie100count` says that many distinct sold films were found. So the popular data can now legitimately hold fewer than five entries, and this screen has to accept that instead of relying on a precondition that no longer holds.

I'm making each slot conditional on `popmoviedic.Count`. Slot N is filled and activated only when the count is greater than N − 1. Otherwise the slot's game object is deactivated. I considered leaving empty slots visible with blank text, but hiding them is clearer to the player and matches how an unfilled rank should look. I also considered a loop over slot arrays, but the class keeps separate fields per slot, and five explicit guarded blocks stay consistent with the surrounding code. The early `interactable = false` on every button stays, so a hidden slot's button is never left enabled. The left and right buttons stay non-interactable because this mode is still a single page.

There are a few edge cases. An empty list hides all five slots and leaves a blank page, which is acceptable. The guard compares the count against the slot number, but the lookup key is `N + sortnum`. That lines up only if `sortnum` is zero in popular mode, which is probably the case since there is no paging here. I still need to check where `sortnum` is set before this method runs. The nickname lookup in `usernicknamelist2` also assumes that list is at least as long as `popmoviedic`. The network code fills it, and I should confirm it is built from the same found films and not padded to five or left short. If it is shorter, the nickname index would throw even with the dictionary guard in place.

Beyond this screen and the network loader, anything else that reads popular films by fixed keys 1 through 5 probably needs the same treatment. That includes selecting a slot and opening its detail view, which would only be reachable for visible slots but should still be checked. The doc comment on `Infoupdate2` needs rewording so it no longer promises five films.

For tests, I'd pin down the behaviour at counts zero, one, four and five. At count k, slots 1..k should be active with interactable buttons, ranks "1위" onward and the matching titles and nicknames. Slots k+1..5 should be inactive. Both paging buttons should be non-interactable in every case. A count of five must behave exactly as the unconditional code did.